Several character-handling problems need fixing. Initialising a character a second time breaks: a detail XML that starts with an XML declaration fails to parse, the character can appear twice in the character list, and it can end up without its three animation controllers. A model whose detail cannot be loaded still gets a selection button. Loading a model after every character has been deleted fails on the watermark. Ending the selection flash part way through leaves the model tinted instead of its own colour. Each case needs a test.

In `CCharacter.Init`, the root element is taken as `xd.ChildNodes[0]` cast to `XmlElement`, so a leading XML declaration makes that cast throw. The child loops also cast every `ChildNodes` entry, so comments between elements break them. Reading the root from `DocumentElement` and selecting only element children with `SelectNodes("*")` fixes both problems. Skipping the declaration before parsing would not help with the comments, so I prefer the element-based approach.

Init also adds the character to `AllCharacterList` unconditionally, so a second Init lists it twice. A `Contains` guard is simpler than removing and re-adding. When the old animation controllers are destroyed, `anim_pose`, `anim_face` and `anim_special` still point at the dead components, which probably stops them from being recreated. Clearing those fields should leave three live controllers after a re-init.

In `CCharacterController`, the "wrong data" branch destroys the new object, logs an error and then carries on. That is why a button ends up beside a destroyed model. Finishing the call as if no character were given, and then returning, puts it on the same path as the no-character case. The watermark code reads `currentSerieItem._serie_id`, and `currentSerieItem` is null once everything has been deleted, so it needs a null check.

For the flash, I still need to look at how `ActivateEffect` drives the material colour. `DeacteiveEffect` probably has to restore the colour the material had before the flash started, not a fixed colour.

The tests need to pin down four things. After a re-init with a declaration, the `character_id` reads "1", the list holds only that character, and three `AnimationController_Base` components are present. A bad load leaves the list unchanged and the second slot empty, and a model initialised after deleting all characters becomes `CurrentControlled`. A flash stopped after 0.3 seconds, having visibly changed the colour, returns it exactly to the set colour. Every test also asserts that no exceptions were raised.